The test suite has accumulated extra checks that we no longer want to keep. One is the daytime-weather run of the test-boot scenario. Others are spread across several test files. Trim them so the suite stays lean and focused on the core paths, with less to maintain and run.

The test-boot test first runs a normal game. It asserts that the screen reports "level TestLevel: weather NIGHT, halos on 2/2" and that no StartTestGameForMinelix object survives. It then opens a second Game with boot: false and calls Host.MainScene.Register with the server's BaseUrl and Host.MainScene.BuildTestBoot. It finds StartTestGameForMinelix and sets weatherType to DAY on the startTestGame's LevelConfigBehaviour before the first frame, then expects "weather DAY, halos on 0/2". That second block is the costly part. It needs a fresh game, manual scene wiring, and reaching into the boot object's internals. The NIGHT run already exercises the boot path and the halo line.

I can't fold the DAY case into the first game, because the boot object is destroyed once it has run. So I drop the whole second using block and leave the NIGHT block and its null check untouched. The method's closing braces must still balance.

The same pruning covers other test files:
- the JSON round-trip test
- the quad easing assertions
- the leaderboard click check
- the LevelsManager stars/skip test

Afterwards the remaining assertions in each touched test should still pass unchanged.